The main-camera shake and the zoom-menu shake are two near-identical loops that have drifted apart. One jitters the camera's local position and the other its world position. A tweak to one is easy to forget in the other. Both should share one shake behaviour in the same space, each settling back exactly where it started: the current spot for a normal shake, mainCameraPos for the zoom shake.

Right now Shake saves maincamera.transform.localPosition when it first runs. It jitters localPosition by a random x/y offset scaled by magnitude until duration has passed on Time.time, then puts localPosition back. zoomShake runs the same loop on world position around mainCameraPos and restores mainCameraPos. The only real differences are the centre point and the coordinate space. I want one private iterator that takes the origin, duration and magnitude, with both public methods returning it. A flag to pick local or world space would keep the split I am trying to remove.

Moving Shake to world position only changes behaviour if the main camera has a parent that is offset, rotated or scaled. I need to check that in the scene. Shake will also read the origin when it is called, not on the first step of the enumerator. With the usual StartCoroutine(Shake(...)) pattern that happens in the same frame, so it should not matter. A test should check that after duration the camera ends exactly at its starting world position for Shake and at mainCameraPos for zoomShake, and that every offset in between stays within magnitude on x and y.